On the stock edit screen, Clear and Print List check datasets other than the one the search and save work with. After a search that finds nothing, Print List should say there is nothing to print, and Clear should list the item codes again.

RefreshData and PrintPrintList decide what to do by counting tables in mds and mds_Report. Save works from _dsStockEdit, and the search probably fills that dataset too. So the two buttons probably look at state that has nothing to do with the current search. If so, Print List could go ahead on a stale report dataset, or Clear could skip or run ClearText at the wrong time.

I will point both checks at _dsStockEdit, so every button reads one dataset. _dsStockEdit is declared without New, so counting its tables before any search would fail on Nothing. I will declare it As New DataSet instead of adding Nothing guards at each use. A test should run a search that finds nothing and then press Print List, expecting Msg_Title_WAR and msg_0012. It should then press Clear with the item lookup's DataSource set to Nothing and expect the seeded item code to be listed again.